When the product's registry key has no InstalledDir value, the update manager's process folder ends up as an empty string instead of the default path. ProcessPath, SetupHelperPath and the embedded folder root then resolve wrongly. The default path should apply whenever InstalledDir is missing.

Today BaseParameters.process_folder is filled once, on the first call, from Registry.Get on ProgramRegSubKey's "InstalledDir". The result goes to Converter.ToString with default_path as the second argument. The old comment suggests that argument was meant as the fallback, but a missing value comes back as null, and Converter.ToString turns null into an empty string rather than using default_path. process_folder is then set to "", and because it is no longer null it stays empty for every later read.

The narrowest fix is to substitute default_path for a null registry result before the conversion. I leave the Converter.ToString signature alone, since other callers probably depend on its null-to-empty behaviour. That still needs a look before I trust it. I keep the second argument so anything else it does is unchanged. An InstalledDir value that exists but is empty is not covered and would still give "". A test should pin down that a missing InstalledDir yields default_path and that a present InstalledDir wins.